The test scene's bootstrap creates the powerup manager but gives it no golden ball effect. Activating the golden ball booster therefore has nothing to show or attach to the ball, so a career match can't exercise the golden ball's visuals or lifecycle. The scene should include the golden ball effect, registered with the powerup manager, so tests can check that it ends up on the ball when used.

Right now the career-match setup only calls Create<PowerupManager>("PowerupManager") and throws the result away. The manager has an _Effects list, and effects are probably looked up there by their _Type, so with nothing registered the golden ball booster still counts as used but no effect object exists. I'll keep the manager reference, create a GoldenBall under its transform, set _Type to PowerupType.GoldenBall in the init callback, deactivate it, and add it to powerups._Effects. It starts inactive so it doesn't show or run before the powerup fires. I think the effect's own code reparents it onto the ball when it activates, but I still need to check that. Parenting it under the manager matches how the scene groups things, and it avoids wiring it to the ball directly, which would skip the manager's activation path.

The summary comment above the method should say that the managers now come with the golden ball's effect. For the test, after the corner plays out and the score reaches 600, I'll assert that the GoldenBall's parent is named "Ball". That pins down that using the booster really moved the effect onto the ball, and the existing assertions on active powerups and usage counts stay as they are.